When self-made items are received, each group's share of material cost is worked out from the material items' quantities, not their cost amounts. This gives wrong cost figures for received goods. The group's material cost should instead reflect the materials' actual monetary cost.

Right now materialtotal sums ProductQty across materialitems, multiplies that by the summed ShareRate of the group's items divided by 100, and rounds with ToTotal. That mixes units. A quantity of material is treated as if it were money, so any later allocation that uses materialtotal against totaltemp (the summed Qty) produces nonsense costs whenever a unit cost is not 1. The comment describes the same mistake, so it is probably a slip and not a deliberate choice.

The fix is to sum CostTotal in place of ProductQty and to update the comment's example to match. The share ratio logic, the division by 100 and the ToTotal rounding all stay as they are. Since nothing else in the shown lines depends on the material quantity sum, no other change is needed here. A test should pin this down with materials whose CostTotal differs from their ProductQty. For example, a CostTotal of 200 with rates 10 and 20 should give a materialtotal of 60, whatever quantity is recorded.